The test job's player bag has 4 stacks but no per-stack size limit, so it never fills up. A test that checks whether a craft has room for its output, including stacks its ingredients free up, cannot work. The bag should cap stacks at a fixed size.

The setup builds a player GameObject with an Inventory holding one FixedSizeItemCollection named "Bag", set to 4 stacks. Nothing limits how much one stack holds, so the bag probably never reports itself full, and a room-for-output check passes trivially. The new test fills the four stacks with the recipe item, wood, stone and shell. It then expects the chair craft to be refused while five wood keep their stack. Once the wood is down to exactly the three the recipe takes, it expects the craft to succeed. For that, the inventory has to enforce stack sizes the way the real player inventory probably does.

I could make the collection report full in some test-only way, but adding the stock FixedSizeItemCollectionStackSizeRestriction to the Inventory matches the game's real behaviour. I'll update the setup comment to say "up to 10 an item". That number is an assumption about the restriction's default, which I still need to confirm. The test should check that a refused craft leaves the wood and the 80 currency untouched. It should also check that a successful craft leaves 0 wood, 1 chair and 30 currency.